The event-argument classes SendAppEventArgs, SendMsgEventArgs and RunAppCompletedEventArgs each carry a private backing field plus a hand-written Get block just to expose one read-only value. This is boilerplate that makes the classes longer and noisier than they need to be. Simplify them so each holds its value with less ceremony. Callers must see no change in behaviour.

Each of these EventArgs subclasses stores its one constructor argument in a private ReadOnly field (mApp, mMsg, mAppName). It then exposes that field through a ReadOnly Property whose Get simply returns it. Nothing else touches the fields, so they are pure plumbing. VB supports auto-implemented read-only properties. I can declare App, Msg and AppName as ReadOnly Property with no body and assign them in the constructor through Me.App and so on, which the language allows only inside the constructor.

Me. is needed because the constructor parameters share the property names. Without it, the assignment would target the parameter. The public surface stays the same: the same property names and types, read-only, set once at construction. That means subscribers reading e.App, e.Msg or e.AppName need no edits. It is worth checking that the project's language version supports read-only auto-properties. A quick test should construct each class and confirm the property returns the value that was passed in, including Nothing.